The integration-ID editing table tracks two values per row, the edit value and the last valid value. When duplicate integration IDs exist, rows whose edit value equals their last valid value are still treated as changed and get reverted. Only rows that actually differ should be touched.

Right now the last-valid column is added through the name-only overload of Columns.Add, passing integrationIdLastValidValueColumnName. That creates a column with the default string type, not a uint column. The DataColumn object integrationIdLastValidValueColumn, which presumably is meant to carry the uint type like the edit column, ends up unused. Later, in the duplicate-handling branch, the two cells are compared with != on the object values returned by the row indexer. That is a reference comparison on boxed values, so it reports a difference even when the numbers match, and every row is sent into the revert switch.

I'll add the prepared column object instead of the name, so both columns share the same type. I'll also compare the cells with object.Equals, which compares the values themselves. Fixing the column type alone isn't enough, because != between two boxed uints is still a reference check. Values from the same row and type should then compare equal. A test should pin this down: with duplicates present, a row whose edit value equals its last valid value stays unchanged, and a row with differing values is still reverted.